The HEIF writer currently loads the external libheif library only through a Windows-specific call, so it cannot run on other platforms. It also takes 16-bit images, while the other encoders are moving to 8-bit images. HEIF output should work off Windows and match the rest of the writers.

Today `HeifCodec` checks that the configured libheif path is an absolute, existing file, then calls `LoadLibraryExW` with flags 0x1100. That is a Win32 P/Invoke, so on Linux or macOS the load can never succeed. I keep the Windows path exactly as it is, because those flags control which directories the DLL's dependencies are searched in. Elsewhere I branch on `OperatingSystem.IsWindows()` and use `NativeLibrary.Load(path)`, which uses the platform loader. One edge case needs a look: `NativeLibrary.Load` throws when it fails rather than returning 0, so the existing `Win32Exception` check only really fires on Windows. That is acceptable, but the resulting error message will differ by platform.

The `Write` signature changes from `IMagickImage<ushort>` to `IMagickImage<byte>` so it matches PGF, the icon writer, and the document writers. The call site that dispatches to HEIF probably needs updating as well. It is also worth checking that the body's pixel export still assumes 8-bit samples. A test should write a HEIF from an 8-bit image and confirm it decodes back, and should load libheif from an absolute path on a non-Windows runner.